The region levels built for combat are missing 006's level HUD and pause menu. Because of that, a player in a region has no continue button to leave it. Region scenes should carry the same level UI as story levels, so that a player can leave a region and go back to the map. Leaving that way should then lead into the region tutorial and the rewards-panel unlock.

Today CombatScenes builds a region by setting up the ground, the "UI-Camera" with its culling mask on the UI layer, and the player through BuildPlayer. It never builds the level HUD. The HUD and pause menu are built by NguiScenes' AddLevelUI, which is private and used only for story levels, so a region has no ContinueJourney button. The straightforward fix is to make AddLevelUI internal and call it after BuildPlayer, rather than writing a second region HUD. In the story levels the continue button probably only shows once the level is done; in a region it should leave at any time. Its click also has to reach the view's OnLeaveLevel, so that wiring belongs in AddLevelUI itself. I need to check that adding it there doesn't double-fire in story levels. Both summaries should say the HUD now serves regions too.

A test should sign up a new player, enter IH_Region_01, and click ContinueJourney. It should then assert that IH_Map loads and that the map shows the IH_TUTORIAL_LEVEL02_COMPLETED tutorial. After that, a grown wood harvest should set IH_RESOURCE_PANEL_UNLOCKED. The test must restore the tutorial flags and PlayerPrefs keys afterwards.